The app keeps an active rekentool, project and simulation, but it has no active city. Views that should follow the chosen city have nothing to bind to. A rekentool project also has no place for its databases, so they cannot be listed or kept with the project. Both should be present and notify the UI when they change, just as the existing state does.

The first class in this file holds the active selection state: _actieveRekentool, _actieveProject and _actieveSimulatie. Each is exposed as a property whose setter raises PropertyChanged with the property name. A city selection has no slot there, so I am adding a backing field and a matching ActieveStad property with the same raise-on-set pattern. WPF bindings then pick it up. I am keeping the property name string literal in step with the others rather than switching to nameof, so the class stays uniform. Where a Stad gets selected and assigned probably lives in other code, and that still needs a look.

The rekentool project class further down already carries collections such as _meetpunten and _fotoGroepen. Each is created in the constructor and exposed through a notifying property. I am adding Databases the same way and initialising it to an empty ObservableCollection in the constructor next to _fotoGroepen. That way consumers never see null on a fresh project. A setter can still put null there, like the other collections. Whatever saves and loads projects probably has to carry the new collection too, and I still need to check that. A test should confirm that a new project has a non-null, empty Databases, and that setting ActieveStad or Databases raises PropertyChanged with the exact names "ActieveStad" and "Databases".